The operator arrays in GetInfixSymbols are named metaOPs and mixedOPs. These names say nothing about what separates the two groups, which is two-character versus single-character comparison operators. That makes the tokenizer harder to read and to extend. Give them descriptive names and keep parsing behaviour exactly the same.

GetInfixSymbols scans the expression one position at a time. At each position it first tries "==", "!=", "<=" and ">=" from one array, then "<" and ">" from a second. The comment above them already explains the reason for that order: trying the two-character forms first keeps "<=" from being split into "<" and a stray "=". The names metaOPs and mixedOPs hide that split. "Mixed" is especially misleading, because the second array holds only one-character operators. I will call them twoCharOps and oneCharOps, which match the comment and the bounds checks on op[0] and op[1]. I am keeping the two separate arrays and the loop order rather than merging them into one list, since that order is what the comment relies on.

This is a pure rename inside one method. The strings, the loop bodies and the conditions stay as they are, so no callers are affected. I will confirm that the new names don't clash with any other local in the method. The same tidy-up renames unclear identifiers elsewhere in the parser, such as added1 and the satisfyingCombinations parameter. Existing tests of infix parsing, like "<=" coming back as a single symbol, should pass unchanged.